Indexing and database creation misbehave in two ways. When indexing fails, the error message is shown as if the user had cancelled, not as an error. When a school name contains characters that Windows forbids in file names, such as a slash or colon, building the database file name breaks. Errors should show as errors, and any school name should produce a usable file name.

In the background work handler, the catch block puts the exception message into ee.Result and sets ee.Cancel to true. The existing comment says the completion handler then shows the message under its Cancelled branch instead of through Error, so a real failure looks like a user cancel. I will keep setting ee.Result and rethrow instead of setting Cancel. With a BackgroundWorker-style worker, the exception then probably reaches the completion handler through e.Error. I need to check that the completion handler really shows e.Error. I also need to check that it does not read e.Result when Error is set, because reading Result then throws.

For the file name, the code currently builds "E0" + SchoolNo + SchoolName with spaces removed + ".db", and rebuilds the same thing in the clash loop. A name containing ':' or '/' therefore gives an invalid or wrong path. I will compute a safeName once by splitting on Path.GetInvalidFileNameChars() and concatenating the pieces, then use it both for the first name and inside the while loop so the two stay the same. One edge case: a name made entirely of invalid characters gives an empty safeName, which still yields "E0" + SchoolNo + ".db". Tests should check that a name with '/' or ':' produces a file that exists in Data, that a clash gives the "E01…" form, and that a thrown indexing error reaches the Error branch.